Several small helpers in our utility class misbehave. On iOS the data folder resolves to an Android-style path under "/data/data/", which isn't usable there. IsSuccess never draws 100, so a given rate succeeds slightly more often than stated. The color-tag skipping when measuring text appears to leave part of the tag counted. White text gets a five-digit hex color. The update timestamp mixes up minutes and months and uses a 12-hour clock. All of these should behave correctly.

The data-path getter checks Application.isMobilePlatform and returns "/data/data/" plus the bundle identifier, which only makes sense on Android. iPhone also counts as mobile, so it falls into that branch. I'll add an IPhonePlayer check ahead of it that builds the same "sssg"/platform-folder suffix under Application.persistentDataPath. Android keeps its path. In IsSuccess, the integer UnityEngine.Random.Range excludes its upper bound, so Range(1, 100) yields 1..99. With rate 99 it always succeeds. Range(1, 101) gives 1..100, so the rate maps to a real percentage.

The text scanner finds "<color=#" and jumps ahead. A full opening tag with a six-digit hex value and the closing ">" is 15 characters, so I'm changing the skip to 15. I still need to confirm how the loop advances i after continue, so the tag is consumed exactly once. The white color "fffff" has only five hex digits, so it isn't a valid RGB value. I'll use "ffffff" in the initial value, the White case, and the default. Finally, "yyyymmddhhmmss" puts minutes where the month belongs and uses a 12-hour clock. "yyyyMMddHHmmss" gives a sortable timestamp. Tests should check that IsSuccess(100) always succeeds and IsSuccess(0) never does. They should also cover the iOS path prefix, stripping a tagged string down to its plain length, and a 14-digit timestamp whose month field reflects the month.